Many of the project's delegate types have misspelled or cryptic names, such as InputHdel, BrandHander, GoodsHeandler, Hedl and listHdel. They are hard to read and to search for. Each should get a clear, correctly spelled name ending in "Handler", and every event and subscription should be kept compiling.

Right now the brand list form subscribes to the input box's click event with new InputHdel(but_Add) and new InputHdel(but_Edit), and it exposes a public dbclick event of type BrandHander. Those names come from the shared delegate declarations, and they are inconsistent. Some end in Heandler or Helder, and some are opaque abbreviations like Hedl, Hedls, GoodsClassH and listHdel. I want to rename them all to descriptive "…Handler" names that match their payload, such as InputBoxHandler, BrandHandler, GoodsHandler and TalonHandler.

A pure rename does not change any signature, so behaviour stays the same. I leave the event names themselves (click, dbclick) alone so subscribers only need the type swapped. Every declaration and every new X(...) construction has to move together: the InputBox click event, the goods form click event, the brand and class forms, and probably others that use the Talon, Member or Combobox delegates. These still need a look. A clean build is the real test.